Several scripts use unclear local and parameter names, such as `_t` for a picked index, `mount`, `param1`/`error1`, and a local that hides the `_player` field. This makes the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In Type3Control, the method picks a random profile with `UnityEngine.Random.Range(0, ObjProfile.Length)`. The int overload excludes the maximum, so the result is a valid index, and an empty array still throws at the lookup. The pick is stored in `_t`, which says nothing about its role. It then feeds `ObjProfile[_t]._package` and `._sprite` into `itemMoreGame.init`. I'm renaming it to `_index`. This is a pure rename: the range call, the instantiation of `ObjMore` and the arguments `sizeObj`, `PosObj` and `transform` all stay as they are.

This is part of a wider naming cleanup. `itemMoreGame.init` gets its parameters renamed to `_package`, `_sprite` and `_parent`. Positional call sites are unaffected, but any named-argument callers would need a check. The same applies to Health's `amount`, the `IAdListener` implementations, and Boss, where the local `target` stops shadowing the `_player` field. No test can observe a rename. A compile, plus a smoke check that a profile still spawns with the right sprite and store link, is enough.